The profile naming helpers are hard to read. The functions that build a profile group name, a hybrid profile name and a hybrid profile description all keep their result in a local variable called `tile`. It looks like a misspelling of "title", and it is especially confusing in the description function, where the value is a description, not a title. Anyone scanning these long switch statements has to stop and work out what the variable holds. The variable names should say what each function returns, and what the functions return must not change.

Three static helpers build user-facing strings for sound profiles: `GetProfileGroupName`, `GetHybridProfileName` and `GetHybridProfileDescription`. Each one declares a local `string tile` and switches on the profile indices. Most branches set `tile` from `MalcolmUtil.GetResourceString` with a resource key, and the function returns `tile` at the end. `GetProfileGroupName` starts `tile` as null, but every case, including the default, assigns it. The two hybrid functions start it at the "resStrCustom" string and overwrite it only for known index combinations. The logic is fine. The trouble is the name: `tile` says nothing about the value, and in the description helper it points the reader the wrong way.

I am renaming the local in each function to match what the function returns: `name` in the two name helpers and `description` in the description helper. The variable is local to each method, so nothing outside these bodies refers to it, and no callers or other files need to change. Every assignment and every return statement in the three functions has to be updated together. Otherwise the code will not compile, because the old identifier will no longer exist.

I could also restructure these functions, for example by returning directly from each case or by replacing the nested switches with a lookup table keyed on main and sub index. The code invites this, because the same resource keys repeat across the group and hybrid helpers. I am holding back on purpose. A rename that touches only identifiers is easy to review and clearly keeps behaviour the same. A restructure mixed in would make it harder to confirm that no mapping moved. Any consolidation can be its own change.

The edge cases are all about keeping things exactly as they are. `GetProfileGroupName` must still start at null and still use "resStrCustom" in its default case. The hybrid helpers must still start with "resStrCustom", so an unknown main index, an unknown sub index, or a default sub-profile in the description helper still falls back to that string. In `GetHybridProfileDescription`, the `*_PROFILE_DEFAULT` sub-cases only break without assigning. After the rename they must still leave `description` at its starting value. The genre cases in `GetHybridProfileName` ignore `ASubIndex`, and that should stay true.

Some of the mappings look odd. In `GetProfileGroupName`, the communication group uses "resStrProfiles", while the hybrid helper uses "resStrProfileGroupCommunication". The hybrid name switch also has a karaoke block that the description switch lacks. I am not touching either one here. Whether they are intended needs a separate look, and changing them would turn a readability fix into a behaviour change.

A test should confirm that the output is the same. For each main index constant and each of its sub-index constants, the returned name and description should be checked against the expected resource key's string. The checks should include the fallback paths: an unrecognised main index, an unrecognised sub index, and the default sub-profile in the description helper. Each should return the "resStrCustom" string. If such tests already exist, they should pass without any edits. If they do not, these few assertions pin down that only the spelling of a local variable changed.